Two PV areas that have the same default losses are reported as different when their loss models are compared. Because of this, an older project's areas do not end up sharing one loss model. Areas whose albedo, soiling, diode and mismatch loss settings match should count as equal.

Right now PvModuleLossesModel.Equals compares AlbedoYearlyValue, SoilingYearlyValue, DiodeLosses and MismatchDueToManufacturerSorting with ==. These are value objects, and they probably have no == overload, so the comparison checks references. Two separately built models always hold distinct instances, so even identical defaults compare as unequal. The comment next to this code admits it compares the objects rather than their values. The flag fields, HasAlbedoMonthlyValues and HasSoilingMonthlyValues, are plain bools and compare correctly. The monthly loop that follows needs a check to confirm it compares values and not instances.

The smallest fix is to compare the .Value of each wrapper, which matches how the values are read elsewhere. The other option would be to override equality on the value type, but that would change behaviour for every caller, so I keep the fix local. If the values are doubles, exact equality is fine for copied or default values. A test should build a PvGeneratorModel with two fresh ModuleAreaModels and assert that AllPvModuleLossesAreEqual returns true.